The login screen no longer compiles against the current shared definitions. The verify error codes have been renamed, and so has the message box "OK" event. The login UI still switches on the old error names and checks the old event name. It also pulls in namespaces that are gone or unused, such as the serial-port, Lua, table and protocol ones. The login screen needs to build again and keep its behaviour: the same failure reason for each verify result, and the same actions when the user confirms a download prompt.

Right now the login view's verify callback turns each VerifyError case into a reason id. NotStart gives 13, ServerClose 14, OutDue 15, OperatorNotFind 16, Success 18 and Refresh 19. CheckNotFind sets no id. The two download prompts test `_Event == MessgeBoxRequest.eEvent.OK` before they open the exe URL or start DownloadResources. Elsewhere the message box code now uses eEventOK and eEventCancel. The verify enum the server reports through ClientNetMgr.VerifyCallBack uses other names too. So these references no longer resolve.

The fix is to rename inside this file and leave the mapping as it is. NotStart becomes PlatformIdServerNotFind, ServerClose becomes Exit, OperatorNotFind becomes PlatformIdNotFind, CheckNotFind becomes CheckFail, Success becomes Succeed and Refresh becomes ReLogin. OutDue and NoPackage keep their names. Each case keeps its reason id, and CheckFail still sets none. I match these by meaning and position, so I should confirm the pairing against the enum's declaration before I trust it. I could add compatibility aliases to the enums instead, but that would spread two names across the project. The rest of the project is already moving to the new names.

I also drop the usings this file no longer needs. That removes System.IO.Ports, LuaInterface, the Config namespaces, Game.DataScales, Game.Json, Game.Table, Game.TOOL, PtcC2S, PtcG2C, Table and Game.CMD. Some of them probably no longer exist. I have to check that nothing left in the file depends on them, especially on the table and protocol ones. For tests, I want each VerifyError value to give the same reason id as before, with CheckFail giving none. Choosing OK on the update prompt should still open the URL, and choosing OK on the resource prompt should still start the download.